In the camera float script, the fields that hold the camera's starting and target facing are named startRotation and targetRot. They hold forward direction vectors, not rotations, and the names mislead anyone reading or tuning the drift. Please rename them so the names say they are directions, and keep the camera's behaviour exactly as it is.

In the start-up method, the script saves transform.forward into startRotation and copies it into targetRot. In FixedUpdate it sets targetRot to startRotation plus a small random offset, with each component within ±0.05. It then turns that vector into a Quaternion with LookRotation before slerping the transform's rotation toward it. So both fields are plain Vector3 facing directions. Calling them "rotation" suggests a Quaternion or Euler angles. A reader could then add Euler offsets to them, or pass them where a Quaternion is expected. I rename them startDirection and targetDirection. The "Direction" suffix matches what LookRotation takes, and it pairs with startPosition and targetPos.

I could change the fields to real Quaternion rotations instead. That would change how the random jitter is applied and how the camera moves, and this is meant to be a pure rename. The fields are private, so only this class uses them. The uses to update are the declarations, the start-up assignments, the random retarget and the LookRotation call. The Unity inspector does not show private fields, so there is probably no serialized data to migrate. A test only needs to show that the code compiles and the camera drifts and turns the same as before.